When a relic is obtained during the first tutorial event step, the step-completion check is handed the relic count from before the new relic is recorded. The count is therefore one short, or unchanged on a level-up. The check should see the relic collection as it stands after the new relic is added, so the tutorial step can progress correctly.

Right now the relic-acquisition routine calls eventMgr.instance.eventStep1CompleteCheck with EEVENTSTEP1_TYPE.relic and jsonClassList.Count as soon as the relic object is instantiated, when currentEventStep is 0. That call happens before the entry for the relic's key is written. The comment even says it receives the count of relics owned before this one. For a brand-new relic, the key is only set to lv "1" afterwards, so the check sees one fewer relic than the player actually owns. A condition like "own N relics" would then fire one acquisition late.

The fix is to move the check to after the lv update block, so it runs whether the key was new or an existing relic's lv was incremented. I'll update the comment to say the count includes this relic. A level-up of an existing relic leaves the count unchanged, which is correct. I'm not changing the arguments to the call. Whether eventStep1CompleteCheck relies on the old off-by-one (for example, by comparing against a target that was already adjusted) still needs a look.

A test should cover two cases during step 0. Obtaining the first relic should pass a count of 1 to the check. Levelling up an owned relic should pass the same count as before.